The monitor tests submit a job through a hand-built `cluster.submission.add` command: a long nest of `Properties` objects for the task, the workflow and the file source. The tests that launch a `ClusterServer` also each copy and start the server themselves. This setup is duplicated across test files and is hard to read. Tests should use one shared way to start a cluster server and submit a job, so each test states only what it checks.

In this monitor test, the code logs in through `proxy` and sets it as the `ClientProxyDataProvider` connection. It then builds a submission by hand: an h264 encoder task, a workflow, a file source pointing at a mov clip, and the id and name taken from `aSubmission`. It sends that with `SendSync` and asserts that the reply has no error. Another test file has its own copy of the server startup. It copies `ClusterServer.exe` and `Obratia.Outrun.dll`, launches mono with `--port 0`, and polls `ClusterServer.log` for the `listen ` line. That copy now moves into a shared `DataModelTests.Server.Start(dir, out server)`.

Here I replace the inline submission with calls on the shared `server` helper: `server.Connect()` and then `server.Submit(aSubmission)`. The submission content and the error check should move into `Submit` so they are not repeated in each test. Rebuilding a smaller local helper in this file would leave the duplication in place. I still need to check that `Submit` fails the test when the reply carries an error, the same as the old assertion did. The later `StatusDataSource` checks stay unchanged and show whether the submission arrived.